The scene builder that sets up the player and bullet for tests gives every FMOD sound field a hand-written event path, one assignment per field on Player2dSFX, PlayerSounds and BulletHitSfx. Those paths, such as "event:/Player/Jump" or "event:/Impact/Wood", are invented and carry no meaning, yet they have to be kept in step with the fields by hand. When a component gains a sound field, it stays unset until someone remembers to add it. Each sound field should get a predictable event path derived from the field's own name, so coverage is automatic and assertions are easy to write.

Today the scene builder adds three sound components and fills their string fields one at a time. Player2dSFX gets takeDamageSound, heartBeatSound, dieSound and hitmarkSound. PlayerSounds gets jumpSound, landSound and seven stepX fields. BulletHitSfx gets Swosh plus seven surface names. Every value is a made-up path grouped under folders like Player, Step or Impact. For Player2dSFX the code even adds the child, then goes back with GetComponentInChildren to find the component it just made.

The problem is that the paths are arbitrary and the list of fields is copied by hand. FMOD in the test harness only records the path it is asked to play and the position, so any string works, as long as each field has a distinct, known one. Deriving the path from the field name gives that for free. It also means a new public string field on any of these components is covered without anyone editing the builder.

I'll add a small reflective helper next to the existing private-field setter. It will walk target.GetType().GetFields(), keep the fields of type string, and set each one to "event:/" plus the field name. I'm filtering by type rather than listing names because listing names is exactly the upkeep I want to drop. I'm using the default GetFields binding, which returns public instance and static fields. It does not return private ones, unlike the existing helper, which uses NonPublic. The sound fields were assigned directly before, so they must be accessible, and probably public. Since Sounds takes a Component and returns nothing, each call site becomes a single line wrapped around AddComponent. That also removes the GetComponentInChildren round trip for Player2dSFX.

The edge case is that every public string field gets overwritten, not only sound fields. I need to check that none of these three components has a public string that is not an event path. A static public string field would also be hit, since GetFields includes statics. The names change shape too: the path becomes "event:/takeDamageSound" rather than "event:/Player/TakeDamage", and PlayerSounds step fields become "event:/stepGround". BulletHitSfx's Ground field now maps to "event:/Ground", so its surface paths no longer share a prefix. I'll need `using System.Linq` for the Where.

The tests that assert on RuntimeManager.played must change with this. The damage test should expect "event:/takeDamageSound". The footstep test should expect "event:/jumpSound" first, then "event:/step" plus each surface name in order. Those assertions pin the naming rule itself: the path is exactly the prefix plus the field name. Any bullet impact assertions elsewhere probably need the same update.